The context editor can only show a context's full property grid or wizard. On large contexts users need a search box that narrows the properties by name, an option to show the context as a panel, and an event once the context is shown.

Right now ShowContext does everything in one place. It builds a wizard when DisplayFirstLevelAsWizard is set, or otherwise a property grid initialised with the context. Then it puts that view into Content directly, or into the OK/Cancel layout when ShowOkCancelButtons is on. A search box has to rebuild the view for a filtered provider each time the text changes, and that cannot happen while building is tied to showing. So I split out CreateContextView, which builds and returns the wizard or grid, and ShowView, which does the placement.

I rebuild rather than filter the existing grid because the grid receives its provider in Initialize. ShowContext then wraps the context for panel display when asked. When UseSearch is on it puts the view under a search box whose filter reuses CreateContextView, shows the result, and raises ContextCreated with the unwrapped context.

A test should pin down a few things. With search and wrapping off, the content must stay as it is today. Blank or whitespace text must bring back the unfiltered view. The event should fire after the view is shown.